Tests need to check which way the avatar faces around the pipe after a swipe or a tap, but the avatar's angle is only worked out inside the private text summary of the game state. Tests have to parse that line to get it. The angle should be readable directly, as whole degrees from 0 to 359, and it must match the number the summary prints.

At the moment State() reads Scenes.rotater.localRotation and turns it into degrees. It takes Atan2(q.x, q.w), which is half the rotation angle, multiplies by 360/π so the result is the full angle in degrees, and rounds it. It then adds 360 and takes the remainder mod 360 so negative angles wrap into 0–359. The value is a local inside a private method, so tests cannot use it. The expanded test suite drives swipes and taps for the different input types and probably wants to assert the resulting angle. Copying the formula into the tests would let the two drift apart.

I'll lift the calculation into a public static method on Program that returns the rounded double. State() will call it, so the summary and the tests share one definition and the printed output does not change. Rounding happens before the wrap, so a value that rounds up to 360 still comes out as 0. It relies on Scenes.rotater being set, the same as State() does now. A test should swipe or tap by a known amount and check the exact whole-degree angle, including a case that crosses zero and wraps to just under 360.